In GetModelByPlcPath, the local variable that holds the search result is named fondModel, a misspelling of "found". This makes the method harder to read. Related commands also use vague names like groupId for a group object. Rename these so the names say what they hold, and keep behavior exactly the same.

GetModelByPlcPath returns null when the parent, its children, or the path is null. Otherwise it first looks through the direct children for an item whose GetPath() equals strPlcPath. If none matches, it recurses into each child and stops at the first non-null result. All of this goes through one local, fondModel, which is a typo for foundModel. I rename it everywhere in the method and change nothing else. The redundant second null check and the odd indentation stay as they are, so this stays a pure rename that is easy to review.

The same cleanup covers the group edit command. There groupId holds an SGroup, so it becomes targetGroup. pModel holds the selected models, so it becomes selectedModels. ModelList is a local that reads like a type name, so it becomes groupModels. Because these are local renames only, existing tests on path lookup and group editing should pass unchanged. At most, one test should confirm that a nested PLC path still resolves to the same model.